Favourites saved in the old single-file favourites list disappear after the app has moved them to the newer per-message index and is then restarted. Users who upgrade lose their starred messages once they relaunch the app. Migrated favourites should still be there after the move and after any number of later restarts.

The favourite manager's migration reads every entry from the old V1 list into the per-message index and then deletes the old file. The index only lives in memory, though, because `indexFile` is never saved before `File.Delete(sourcePath)` runs. The first run looks fine. After a restart the old file is gone and the index on disk never received the entries, so `IsFavourite` returns false. The fix is to call `indexFile.Save()` right before the delete, so the old file goes only once the data is written. The comment should change to match. A failure while saving probably still falls into the catch that swallows errors, and in that case the old file survives for the next start.

The test has to catch this, but the test host's `Restart` only stops and starts the phone. Managers would keep their in-memory state, so the bug could stay hidden. `Restart` therefore needs to start a fresh process in which the managers load their files again. The test writes a V1 `Favorites.lst` into the favourites folder with `PackWriter` version 2, holding one favourite for message 42. It then restarts twice and checks `FavouriteManager.IsFavourite(42)` each time. The first restart does the migration, and the second proves the saved index is what gets read.